Pasting rows copied from the PC Active Data list onto a unit's Active Data list sends an extra, empty field to the unit. The last piece after the final mark gets written over a field that should stay untouched. A lone mark can also make the paste fail. Only the copied rows should reach the device, and a clipboard holding just a mark should change nothing.

The paste loop splits the clipboard text on the item mark and takes each piece as AD_Item. When bExcelFlag is set, it strips up to two leading CR/LF characters by indexing item[0] without checking the length. A piece that is empty to begin with, or empty after the first strip, throws on that index. The existing comment says an empty piece leaves the list row alone but still goes to SaveADField2, and the code does exactly that. So the line end after the last mark becomes an empty write to the next device location, iStartValue + iADStart, overwriting it.

My fix guards both strips with item.Length > 0. I also move the iDeviceADLocation computation and the SaveADField2 call inside the existing non-empty branch, and update the comment to match. iStartValue still increments for every piece, so row positions stay where they are. A test should paste two copied rows at entry 1 and see exactly the AC writes for fields 1 and 2. A second paste of a bare mark at entry 0 should send nothing further.